Lid, Oid, UserId and WindowId each carry their own copy of the same text-based equality code: ordinal Equals, GetHashCode, ToString and the == and != operators. The copies can drift apart, and every new id type would need yet another copy. All four should share one definition of "equal when the text matches" and behave exactly as they do today.

Each of Lid, Oid, UserId and WindowId implements IEquatable of itself and repeats the same members. Equals compares the stored text with StringComparison.Ordinal and is false for null. GetHashCode uses StringComparer.Ordinal. ToString returns the text. == treats two nulls as equal. WindowId keeps its text in a private field named value rather than a public Value property. I plan to move all of this into one generic abstract base, TextId of TId, constrained so that TId derives from it. That way Equals(TId) stays strongly typed per kind, and a Lid never equals an Oid even when their texts match. Each class keeps its private constructor and factory methods and passes the text to the base. The alternative, a shared static helper, would still leave every class to repeat the overrides and operators.

A few side effects. WindowId now exposes a public Value property. GetHashCode becomes tolerant of a null Value. The operators are declared on the base, so comparing two different id kinds with == still does not compile, just as today. The `using System` can go from Lid, Oid and WindowId; UserId still needs it and keeps it. Tests should pin down ordinal equality, null on either side of == and !=, matching hash codes for equal ids, and ToString returning the text.